Searching the families loaded in the project only works when the whole query appears as one substring of a name or category. So "sliding doors" finds nothing, even though "Sliding Door" sits in the Doors category. Typing a query should never hide families. It should bring the best word matches to the top and keep everything else that passes the other filters, such as the instances chip.

Right now `Search` in `InternalFamilySearchService` treats a non-blank query as a hard filter. It keeps a family only if the entire query string is found, ignoring case, in its `Name` or `Category`. Take "sliding doors". Neither "Sliding Door" nor the category "Doors" contains that full phrase, so the list comes back empty. A filter also throws away every near miss, when the user would rather see the closest families first. The cause is that the query is matched as one unit and then used to drop items.

My plan is to split the query on whitespace into words and score each family by how many of those words occur in its name or its category. A word counts once even if it matches both. Then I order by that score, highest first. I am using `OrderByDescending`, which is a stable sort, so families with equal scores keep their source order and nothing is dropped. Multi-word ranking is the point of the change, so I won't loosen the substring check to something smaller.

A blank or whitespace-only query still skips this step. The discipline and other filters still run after the ranking. I'll update the class summary so it says the query ranks and never filters.

The test should cover two things. "sliding doors" should order "Sliding Door" above "Single Flush Door", which scores only on "doors", and that above "Basin 600". The same query with `hasInstances: true` should leave only "Sliding Door". Any caller or UI text that assumes a query narrows the list probably needs a look.